Claiming the daily reward credits cash to the account, but the player never sees which reward they got. The reward list just shows static tiles. We want a roulette-style reveal: after the claim, the tiles animate, the spin settles on a final reward whose value matches the cash actually credited, and only then does the reward panel come up so the player can collect and go on to the lobby. Today the credited reward and what is shown can drift apart, and the claim feels flat.

Right now the daily reward flow in the online tests is simple: OnGetRewardClick rolls a reward, bumps daysInGame and adds the cash, and OnCollectRewardClick loads the Lobby. DailyRewardsListUI only needs a grid, a panel and a container prefab with a label. Nothing ties a visible tile to the roll, so there is no reveal and nothing guarantees that what the player would see is what they were paid.

I want DailyRewardsListUI to drive a roulette. Each container tile plays its own TweenScale, and when that tween finishes it calls OnAnimationFinished on its own DailyRewardContainerUI, so the list can step the spin along. The reveal ends on a dedicated finalReward container, and the reward panel starts hidden and is activated only after the spin lands. I could have the list poll timers or run a coroutine itself, but the per-tile tween callback keeps timing inside the prefab and lets designers tune it. The final tile must show the rolled reward's id, not a random pick. The cash grant still happens right away, on the claim, not after the animation. Otherwise an interrupted spin could lose the reward.

Other code has to follow. DailyRewardContainerUI needs OnAnimationFinished and GetRewardId, and the list needs the finalReward field and logic to start the tweens. The test should build a prefab whose tween is disabled, with a short duration and the onFinished delegate wired. It should keep the existing check that the gained cash matches a day-zero reward. Then it should wait until the panel becomes active and assert that the finalReward's id resolves, through DailyRewardsDB.Get, to the same cash array. Collecting must still reach the Lobby.